Building the daemon status and telemetry snapshots gets slow as a network grows. For every connectable device, and again for every telemetry peer, the code recomputes the public-key fingerprint of each map peer and scans the node manager's peer list to find a match. The cost grows roughly with the square of the peer count and repeats the same hashing many times on each refresh. The snapshots should contain exactly what they contain today: per-device connection state, endpoint and round-trip time, plus peer names and overlay IPs. They should be built without that repeated work.

There are two places that join map peers to node-manager data by fingerprint. In the status path, the loop walks `status.ConnectableDevices`. It takes each device's `NodePublicKey` from `map.Peers` by `ClientId`, and then does a linear `FirstOrDefault` over the telemetry snapshot's `Peers`, computing its fingerprint with `RelayPeerKeys.ComputeFingerprint` again for every entry compared. In `CompleteTelemetry`, each telemetry peer scans all of `map.Peers.Values` and computes a fingerprint for every candidate until one matches. Fingerprint hashing is the expensive part, and the telemetry path repeats it across the whole map for every peer.

I want to compute each map peer's fingerprint once and keep the result in a dictionary keyed by fingerprint. Both call sites can share one small helper for this, which skips peers with an empty key, just as both current lookups do. The node-manager links also go into a dictionary by `PeerFingerprint`. I could instead have built the status dictionary keyed by `ClientId`, but fingerprint is the key both sides actually share, so one helper serves both paths.

Duplicates are the edge case. The old `FirstOrDefault` took the first match, so I group and keep `g.First()` instead of calling `ToDictionary` directly, which would throw on a repeated key. In the status path I now iterate map peers and look up the device by `ClientId` with a `FirstOrDefault` over `ConnectableDevices`. That is still linear per peer, but it involves no hashing. One behavioural difference needs care: the old code set `ConnectionStatus` to null when no link matched, and the new code only assigns on a match. That is probably fine if devices start with no status, but I need to check how `ConnectableDevices` is populated. Another difference is that when several map peers share a fingerprint, only the first one's device gets the status now.

Tests should cover three things. A device whose peer has a matching link gets the link's state, endpoint and RTT. A device with an empty key or no link ends up with no connection status. Telemetry peers get `PeerName` and `OverlayIp` from the matching map peer, and get empty strings when nothing matches. A case with duplicate fingerprints on either side should show the first entry winning and no exception.